If the database server is down when the agent status helper is created, every later HeartBeat fails with "Database not setup", even after the server comes back. Heartbeats should resume once the server recovers and report failure honestly while it is unreachable.

Today the constructor runs a trial DBConnect and sets m_dbOK only if it succeeds. HeartBeat checks only that flag, so one failed trial at startup disables heartbeats for the life of the helper. I'll make HeartBeat try DBConnect again whenever m_dbOK is still false and latch the flag on success. I won't drop the flag and always connect: a helper without a connection string should still fail with "Database not setup", and once the trial has succeeded the flag need not be rechecked. I'll also correct the constructor's comment.

There is also the later branch that connects before writing. It has no else, so a failed connect there probably falls through past the writes, and the method may still report success. When the server goes away after startup, that branch should return false and leave DBConnect's errMsg in place.

A test should forward a local port to the database and start and stop that forwarder. It should show that HeartBeat returns false while the server is unreachable, true once it is reachable, and false again after it goes away.